The Assign node's partial class does not declare some members that the generated and hand-written halves now expect, such as a backing field for its property descriptors. It also carries an unused using alias. It should compile cleanly alongside the matching updates to other model classes.

Right now the Assign class declares no private `properties` field holding a sequence of `ModelProperties.PropertyDescriptor`. Other partial model classes are getting the same kind of field in this round, including AbstractClientActionFlow, ClientActionFlow, SwitchCondition and AbstractExternalAttributeValue. So code elsewhere in Assign's partials probably reads or caches into it. The file also imports `ModelLogic = ServiceStudio.Model.Logic`, and nothing here seems to use that alias. It also lacks `ServiceStudio.Merge`, which the sibling classes now pull in too, probably for merge-related types that the other partial half refers to.

I'll declare the field with the existing `ModelProperties` alias so it matches the descriptor type already used in this file. I'll drop the stale `ModelLogic` alias and add `using ServiceStudio.Merge`. I still need to check that no remaining code in this file uses `ModelLogic`. The real test is that the project builds, and that Assign's property grid and merge behaviour stay unchanged.